Contact data gets mixed up or lost when it goes through the ACT! add-in. Reading a contact writes the mobile suffix over the mobile phone number and the name suffix over the name prefix. Adding or changing a contact writes the mobile phone number into the mobile suffix column. String fields with no size attribute are cut to nothing. New custom fields lose the properties set on them. A failure while unlocking the database at initialisation escapes the normal error handling. Every field should round-trip as entered, with the suffixes kept as their own values.

Several separate faults in this class all produce wrong or missing contact data, so I want to fix them together. The most visible one is in the field mapping. `GetContact` reads `TBL_CONTACT.NAMESUFFIX` into `Fields.NAMEPREFIX` and `TBL_CONTACT.MOBILE_SUFFIX` into `Fields.MOBILE_PHONE`. Depending on the order of the reads, whatever was read for the real prefix or phone is overwritten by the suffix. The add path writes `Fields.MOBILE_PHONE` into the `MOBILE_SUFFIX` column. The modify path looks up `m_ModifyFields["MOBILE_PHONE"]` for that column too. So a phone number entered by the user can end up stored as a suffix.

The cause is that the contact field set has no slot for either suffix, so the code borrowed the nearest name. Dropping the suffix lines would stop the corruption but would throw the data away. I prefer to give the field struct and the `FieldID` enum proper `NAMESUFFIX` and `MOBILE_SUFFIX` members and point each read, add and update at its own member. One thing I still need to check is where `m_ModifyFields` gets its keys. If they come from the enum names, the new `MOBILE_SUFFIX` key will exist. If not, the lookup may fail, and I have to add the key wherever that dictionary is filled. The new members sit in the middle of the enum, which moves the numeric value of every later member. I need to confirm that no caller or stored data depends on those numbers.

`GetSizeOfStringField` starts with `returnValue` at 0 and only changes it when it finds a `StringSizeAttribute`. Its own comment says `FilterStringSize` then cuts the value to that length. So a string field with no size attribute is truncated to an empty string. Starting at `UInt16.MaxValue` instead means "no limit known", and the value is kept whole. Fields that do carry the attribute behave as before.

In `AddCustomField`, `m_ActFramework.Fields.Save(fd)` runs right after the `FieldDescriptor` is built, before `IsPrimary` and the `Length` attribute are set. Those settings are probably never persisted. Moving the save, with its log lines, to after the descriptor is fully configured fixes that. The `UnlockDatabase` call after it stays where it is. The `fd != null` check becomes a little odd, because `fd` is always assigned right before it, but I'll leave that alone.

In `Initialize_Thread`, `m_ActFramework.Database.UnlockDatabase()` runs before the `try`. If it throws, the exception leaves the thread without going through that block's handling or logging. Moving the call, with its comment, to the top of the `try` keeps the intent that nothing stays locked while fields are added, and puts any failure on the same path as the rest of the initialisation.

The tests should pin down the round trips. A mobile phone set through `AddStringFieldValue` must read back as the phone. A contact added with both `MOBILE_PHONE` and `MOBILE_SUFFIX` must read back with both values separate. A modify of the mobile phone must not touch the suffix. A name-suffix read must leave the prefix intact. A test of a string field with no size attribute, showing its value is kept, would also be useful.